The keyword test meant to prove separators are ignored does not really check it for mod names. Its name case, "Casualties-Together", only puts a hyphen between words, never inside a keyword. The name case should fail if separator-stripping in names ever breaks.

KeywordsMatchGuidNameAndFileWithSeparatorsIgnored checks three places a keyword can hit. The GUID "com.x.late-join" splits a keyword with a hyphen. The file "Net_Play.dll" splits one with an underscore. The name case, "Casualties-Together", does not. Its hyphen sits between two words, and the matching part probably appears in the name as one unbroken run. That assertion would still pass if names were compared raw, without stripping separators. So the name path is the one spot where the test promises more than it checks. It also names a specific third-party mod in a test that is about generic keyword behaviour.

I am replacing that name with "Co-op Tools". The hyphen there falls inside what is probably the "coop" keyword. The name check then only passes if separators are stripped before matching. "Co-op" is also a very likely way players spell it. The expected output stays the mod's display name, as in the other cases. The last assertion still checks that our own "Save Anywhere Coop" mod is excluded even though its name contains "Coop". I should still confirm that "coop" really is in the keyword list, because otherwise the new case would fail for the wrong reason. No production code needs to change.